In the VIP list output, the local that holds the coloured online/offline marker is called `isOnline`. That name reads like a boolean, but the variable holds a formatted string. It should get a name that says what it holds, so the loop is easier to read. The chat output must stay exactly the same.

The code loops over the VIP list and, for each entry, builds a prefix. If GetPlayerBySteamId returns a player, the prefix is a green filled circle; if not, it is a grey hollow circle. The prefix is stored in a local named isOnline and put at the front of the reply next to the SteamId, name, group and expiry. The problem is only the name. "isOnline" suggests a bool, yet the value is a coloured glyph string. Someone reading it could think they can branch on it, or that it still needs formatting. I'll rename it onlineMark, which says it is the visual marker.

This is a pure rename with no change in behaviour. The ternary, the colours, the glyphs and the format of the reply string stay the same, and so does the expiry handling. I could have split it into a real bool plus a separate marker string, but that adds a variable for no gain. The only use is the interpolation on the next line, so both spots change together. The rename is local, so nothing else in the file should be affected. There is no new logic to test. At most, a check that the reply text for an online and an offline VIP is unchanged.